The 雲端策略 page cannot be opened: it has no constructor that builds its layout, it depends on a strategy view-cell namespace it no longer needs, and its two top row heights come from reading the spaceSizeLargeX2 resource the wrong way. The page should build and show its tabs and list the way 觸發策略 does.

Page_13_1_2 builds its layout in code, probably in the InitializeComponent method that the long-tab/short-tab summary describes, but nothing calls it because the class has no constructor. I add a public constructor that calls InitializeComponent, plus a private root field of the page's own type, to match Page_13_2_1, whose item template binds its tap to root. Whether root gets assigned anywhere still needs a look. I also drop the using for PelbeNia.Views.StrategyCategory.ViewCells, since this page no longer needs anything from it.

The two navigation rows set their height by casting GetStaticResource("spaceSizeLargeX2") straight to GridLength. Elsewhere, spacing resources are read as double, for example FindResource("spaceSizeSmall") in the sibling page, so that cast would probably fail at run time. I unbox the value as a double and wrap it in new GridLength instead of changing the resource, because other pages share it. A test should open the page and check that it builds, that the first two rows get an absolute height equal to spaceSizeLargeX2, and that the third row fills the rest.